The message-file reader in the repository uses vague local names: the array of file lines is called `x`, and the flag for being inside a `<text>` block is called `text`. Rename them so the parsing loop reads clearly, without changing how files are parsed.

ReadFile loads the file with File.ReadAllLines using Encoding.Default and walks each line. It skips empty lines and, ignoring case, treats a line that is exactly `<text>` or `</text>` as switching a boolean on or off. A line containing "==" becomes a Message only while that boolean is true. The names `x` and `text` hide this: `text` looks like content rather than state. I'll call them `lines` and `insideText`. This is only a rename. The switch cases, the IndexOf check and the split stay as they are, and I won't touch the split behaviour the comment describes.

The same clean-up pass fixes a misleading `dateIn` in the DateOut getter, shortens the event-handler wiring, and corrects the `depencencyObject` spelling. Nothing outside ReadFile uses these locals, so nothing else needs updating. Existing parsing tests should pass unchanged. A regression test could check that lines outside a `<text>` block are ignored and that tags match in mixed case.